NotConnectedDBIterator calls Query.Initialize by parameter name, so it breaks whenever those names change, and the query rework renames them. Folder and Project iteration should keep working with the same meaning: initialise the main query not complete but forced, so each visit searches afresh.

Both the Folder branch and the Project branch get the "MAIN" QueryObject and call Initialize with blnComplete:=False and blnForce:=True before Search. They then walk ResultEntities through a MinimizedMemoryCollection. The Folder comment says the forced search is the point: each folder is queried again instead of reusing earlier results. Naming the arguments ties these calls to the exact parameter names on Query. As the surrounding classes are reworked, those names probably no longer match, and the calls stop compiling. I could switch to whatever the new names are, but passing False, True by position removes that coupling, and the meaning stays the same.

The risk is order. I still need to check that Initialize's first parameter is the complete flag and the second is the force flag. If they are the other way round, positional arguments would quietly flip behaviour and drop the forced refresh. A test should run the iterator over a folder and a project twice. It should confirm that each visit runs a fresh search and that children are visited as before.